The challenge screen does not build. Its list filter compares each entry's `status` and `reward_flag` against named constants on `CChallengeNetwork` (`eSTATUS.NOT_CLEAR`, `eSTATUS.CLEAR`, `eRECEIVE_FLG.RECEIVE_FALSE`), and the network class does not define them. The challenge scene also calls request and sort names that do not exist. The constants need to be defined with values that match what the server sends, so the filtering works again.

Today `CChallengeNetwork` only declares the request-type enum (`eREQUEST_RECEIVE_AFTER` and its siblings) plus the request objects. `CChallenge` reads the server's `status` and `reward_flag` fields through enum names that are missing, so it fails to compile. It also calls `Request` through an `eREQUEST` enum and sorts through `CChallengeSort.eSORT_TYPE`/`eFILTER`, which look stale. I'll declare nested enums on the network class so the existing call sites resolve. I prefer that to writing raw 0/1 in the scene, because these values describe the server payload and belong beside the requests that fetch it. Status is 0 for not cleared and 1 for cleared, and the reward flag is 0 for not received and 1 for received. These probably match the server's encoding, which still needs a check. The challenge type starts at 1 because `kMENU_NAME` in `CChallenge` is indexed by it, with 0 unused. I'll also add a plain server boolean.

Alongside this, `CChallenge` should switch to `eREQUEST_TYPE.eREQUEST_START`/`eREQUEST_RECEIVE`/`eREQUEST_RECEIVE_AFTER` and to `eSORT_CATEGORY`/`eSORT_FILTER`. A test should confirm three things. The not-achieved filter shows only status 0. The not-received filter shows only entries with status 1 and flag 0. "All" shows everything.